The BS web API project does not build. The risk-submit controller, BSRiskSubmitController, is spread over several source files, and each file declares it as a complete standalone class with its own route attribute and its own copies of the injected service properties. The compiler rejects the duplicate type. This file also has several unresolved or ambiguous references and leftover unused imports. Two public helper methods are exposed as if they were endpoints. The goal is one controller, still served under api/BS/BSRiskSubmit, that compiles cleanly, with only the intended methods exposed as actions.

Right now this file declares BSRiskSubmitController as a full, non-partial class carrying [Route("api/BS/BSRiskSubmit")]. Each of the sibling files does the same. C# does not allow one type to be declared more than once unless every declaration is partial, so the project fails with duplicate-type errors. This file also declares its own private injected properties: MFlowPermitService, ApproveCallBackService, NotificationTaskService and OperateLogService. Once the pieces become one type, those copies collide as duplicate members.

My fix is to mark every piece as partial. I take the route attribute and the service property declarations out of this file. The shown sibling files get the same treatment. Route and properties then probably need to live exactly once in one part of the controller, and I still have to confirm which part that is and that every property used here, like NotificationTaskService and OperateLogService, is declared there. I prefer this over merging everything into one huge file. Keeping the split by feature area (rectification, deletion, major-risk reporting) keeps each file readable and keeps the change small.

Merging the pieces has a side effect. In this file, GetDign and GetEntityTask are public methods with ref parameters. MVC's convention treats any public method on a controller as an action, so these would be picked up as routable endpoints, which they are not meant to be. I mark both [NonAction]. Callers in other parts pass GetEntityTask's optional third argument by a named parameter that does not match its declared name, SOURCE_FORMCODE. Those call sites need to pass it positionally. The same applies to the call to InsertUserNoticeTaskModel. GetEntityTask's contract stays as it is: an empty TaskID leaves the task reference untouched, so callers must initialise it to null and check it afterwards.

A few references in this file don't resolve. FMNoticeStatusEnum.Untreated does not exist as used, so the non-overdue branch should set FMNoticeStatusEnum.Normal. The overdue branch and the comparison TASK_ENDDT >= TASK_DT stay as they are. AppContext is ambiguous with System.AppContext, so I add an alias to the Infrastructure.Api AppContext. Several imports (PM entities, the FM and IndexEntry request namespaces, EF validations, personnel qualification) are unused or pull in conflicting names, so they go. Other parts need similar fixes, such as explicit generic arguments on SafeGetPagedData and corrected enum names for the department type and the check result.

To verify, the project has to compile. Route discovery should map the controller under api/BS/BSRiskSubmit exactly once, with no route conflict at startup. A test should also check that GetDign and GetEntityTask do not appear as actions. For GetEntityTask, a task whose end date is on or after its start date should get the Normal status, and an earlier end date should give Overdue. A non-empty SOURCE_FORMCODE should be copied onto the task.